The goods browser control exposes settings that appear to do nothing: AllowRemote, ShowNullsInDevision, MonitorAction and MonitorParams. Hosts can set them and expect an effect. They should be dropped so the control offers only options that actually change how it behaves.

This part of ctrlBrowserGoods declares four public auto-properties, two Booleans and two Strings, with no backing logic. Their comments only restate language defaults: False for Booleans, Nothing rather than an empty string for Strings. The browser's real behaviour (filters, ends, the division override, the inserting of goods) is in the other partial part, which keeps its own settings such as ShowCatalogs and AllowDamaged. As far as I can tell, nothing there reads these four, so they are probably dead. I'm removing them rather than marking them obsolete because a setting that silently does nothing misleads callers more than a compile error does.

Before deleting, I still need to confirm that no partial part, form or designer file reads or assigns them. Forms that host the control may have designer-serialized assignments, which must go too. The build is the main check: it must compile with no remaining references, and the browser must list, filter and insert goods exactly as before.